In the method that loads the aligned peak list into a DataTable, the SQL text is held in a local called `temp`. The name says nothing about what the variable holds, so anyone reading or editing this loader has to trace it to its use before they know it is the query. I want the local to have a descriptive name, and the loader should keep behaving exactly as it does now.

The method builds a connection string from DataPath and DataFile and stores a SELECT over Align_Peaklist, ordered by Align_ID, in a string local named `temp`. It then opens an SQLiteConnection and sets that string as the CommandText of an SQLiteCommand. The reader it executes is loaded into a DataTable, and the using blocks close the reader, command and connection. Nothing here is broken. The only problem is that `temp` reads like a scratch value, yet it is the one piece of SQL this loader depends on.

I will rename it to `query` at the declaration, at the line that assigns the SELECT to it, and at the single place it is assigned to CommandText. The variable is local to this method, so no other code or file needs to change. I am keeping the SQL text itself byte-for-byte as it is, including the tab separators between column names and the Align_ID ordering that the comment says keeps peaks of the same aligned feature together. I also considered inlining the string straight into CommandText. I prefer a named local, because the long SELECT stays readable on its own line and any future edit to the query has one obvious place to go.

This is a pure rename with no change in behaviour. Compiling is enough to confirm that no reference to the old name is left in this method. If a test exists, it only needs to check that the returned DataTable still has the same columns and the same Align_ID row order as before.